The softphone interop collection lets callers only Add items. The softphone module also needs to read the collection back: how many items it holds, and each item by its 1-based position. It cannot do that today, so it cannot walk what was added.

Today the collection interface in Interop.WAVEAndSoftphoneLib declares only Add, at DispId 2, which takes a variant. There is no way to ask for the number of items or to fetch one. I'll declare a read-only Count at DispId 1 and a read-only indexer at DispId 0 as the default member. The indexer takes an int and returns a variant through UnmanagedType.Struct. I put both after Add so Add keeps its existing slot, since the interface is probably dual and the order of members decides the vtable layout. The concrete class that implements the interface needs the same two members as extern virtual declarations, with the same DispIds and marshalling.

The DispIds and slot positions are my own choice, not read from the component's type library. I'll say so in a doc comment so someone checks them against the registered library before relying on them. The indexer is 1-based, like most COM collections, so index 0 and Count+1 are the edges the component has to reject. A test should add a value, then check that Count goes up by one and that the item at index 1 (after a single Add) returns that same value through both the interface and the class.